In the star map editor, a system owned by a faction that has no row in the item owner dropdown, such as an inactive faction, loses that owner as soon as anything else on the form is edited. Renaming such a system silently hands it to whichever faction the dropdown happens to show. The owner should stay as it is until the user actually picks a different owner. Separately, right-clicking a hub while no system is selected should do nothing and raise no error. The tests should cover both, using an inactive-faction system in the fixture campaign.

Right now formChangeDelegate writes every field back on each change. That includes populateItemsOwnerId, which it takes from indexToFactionId at itemOwnerField.value. When a system is selected, the dropdown is set only if a row's faction id matches the system's owner. An inactive faction has no row, so the dropdown keeps whatever row it held from the previous selection. The next unrelated edit, such as typing a name, then writes that stale row's faction over the real owner.

The fix I want is to remember which owner row was showing when the system was selected, and to write the owner only once the user picks a different row. I considered adding rows for inactive factions, but the dropdown is built to list only the factions an owner can be chosen from, and I don't want to change that. Once the user has picked a row, I reset the remembered row to -1. That way a later pick is always written, even if it lands back on the row that was showing at select time. The same pass lets me replace float.Parse with TryParse on the position and size fields, so a field being retyped keeps the system's value instead of aborting the whole write. It also lets me return early from secondaryAction when starSystem is null.

For the test fixture, I add a third faction, "Rebels", with id 2 that is not marked active, and make deneb's populateItemsOwnerId 2. I also update the class summary to say so. The new test selects vega, sets the owner dropdown to Pirates so the dropdown holds a stale row, then clicks deneb and renames it. It checks that deneb's owner is still 2. It then picks Player and then Pirates, and checks that the owner becomes 1. That confirms the reset lets a return to the original row be written.

The existing right-click test currently goes through click("sol", "Right"). As the test comment notes, an exception raised through the player would only be printed, so the test could pass even if the code threw. I change it to call manager.starmapUI.hubSecondaryAction on findHub(sys("sol")) directly, so any throw fails the test. The test still checks that saving leaves sol with no links and that vega does not appear in the saved file.